The scene-building helper for upgrade bars always builds exactly ten images named from zero. Other screens need rows of numbered images too, such as four crate icons numbered from 1 (Crate_1…, Crate1…, FCrate1…). Those screens still spell out every Image call by hand. I want one shared way to build a numbered row of images with any count and any starting number, so the hand-written arrays can go.

Right now `Bars(name, parent)` builds a fixed `new Image[10]` and calls `Image(name + i, parent)` for i from 0 to 9. It only fits the engine, grip, brake and tank bars. The crate panels elsewhere number their images from 1 and have four of them, so they can't use it and repeat four `Image(...)` calls each. That repetition is why the helper needs to change. I'll turn it into a general `Images(name, parent, count, first = 0)` that names entries `name + (first + i)`. The parentheses matter: without them, C# string concatenation would produce "Crate_10" rather than "Crate_1". I'm adding parameters instead of writing a second crate-specific helper, because the loop is the same apart from the count and the offset.

The four upgrade-bar calls then pass count 10 and the default first of 0, so they build the same names as before. The other scene files switch their crate arrays to `Images("Crate_", crates, 4, 1)`, `Images("Crate", ...)` and `Images("FCrate", ...)`. A test should check that the bars resolve to EngineBar_0 through EngineBar_9, and that the crate rows resolve to exactly four images named from 1 to 4, in order.